The point-and-figure box builder converts the template's price selection to DataSeriesType twice: once when it is read from the template, and again each time a bar's price is read. The extra casts hide the real type and add noise. The code should treat the template's price selection as the series type it already is, with identical chart output.

Right now the constructor-like setup stores _priceType by casting template.Price to DataSeriesType. GetPrice then casts _priceType to DataSeriesType again before calling bar.GetValue, and converts the result to points through _market.ToPoints. The second cast suggests _priceType was at some point declared as something else, maybe an int or the template's own enum. If template.Price is already a DataSeriesType, probably after a change elsewhere, and the field has the same type, both casts are redundant. I'm assuming that and still need to check the declarations of the template property and the field. I remove both casts rather than keeping one "for safety". A cast between different enums compiles silently and would hide a mismatch. Without casts, a type change will surface as a compile error.

Behaviour shouldn't change. GetValue receives the same value, and the box and reversal math (ReversalAmount times _boxSize) is untouched. A test that builds boxes from a template using a non-default price series, such as High or Low rather than Close, should still give the same bars. That test pins down that the selected series is still honoured.